The IP control page does not do its job yet. Opening it does not show the account's saved IP rules or whether IP control is enabled. The "Allow all" and "Deny all" buttons do nothing. The page should list the stored rules with the enable state. Each button should add a catch-all rule that settles any address no earlier rule matches, so administrators can set a default policy without typing it in.

The IP control page already sizes its button rows and has a retrieve override and move/double-click handlers. It holds no reference to the account settings, though, and it never pushes those settings onto the controls. So checkBoxIPControl and listBoxIPControl start empty whatever is stored. The Allow All and Deny All buttons exist as fields but have no handlers. I'll give the page an AccountDetail field, mSettings, the same way the user and group pages hold theirs. I'll implement xUpdateSettingsToPage so it sets the checkbox from ipc_enable being nonzero, clears the list box, and refills it by walking GetList() from index 0 below getSize(), adding each entry's ToString().

For the two buttons, I'll append NetIPControlEntry.All(true) or All(false) to the list and then call RetrieveThenUpdatePage. Any unsaved edits on the page are pulled in first, then the list is redrawn with the new rule at the end. I'm appending rather than inserting at the top on purpose: rules are checked in order, so a catch-all at the end decides only for addresses nothing above it matched. Where mSettings gets assigned still needs a check, probably in the constructor. The buttons' Click events also need wiring in the designer code. A test should confirm that a stored list and flag show up after the update, and that each button adds exactly one entry, at the end, with the right allow/deny value.